When the player shoots an enemy or a civilian in a sniper level, the level's kill tracking does not register it. Remaining-enemy counts and win/lose handling go wrong, so killing the last enemy (for example a boss) does not win the level. Kills made by the player's shots should count the same as any other kill.

Sniper3DEnemyHandler subscribes in OnEnable to DamageManager.OnEnemyKilled, DamageManager.OnCivilianKilled and FiringRangeDummy.OnDummyHit, and unsubscribes from them in OnDisable. The player's shots, though, kill through EnemyScript, which raises its own static OnEnemyKilled and OnCivilianKilled events. Since the handler never listens to those, enemyKilled and civilianKilled never run for these deaths. I could reroute EnemyScript's deaths through DamageManager, but EnemyScript already publishes the events, and the handler is the place that aggregates kills. So I'll subscribe the same enemyKilled and civilianKilled handlers to the EnemyScript events as well.

The matching unsubscribes belong in OnDisable so a disabled or destroyed handler does not keep static references. I still need to check whether any single death raises both the DamageManager and the EnemyScript event. If it does, it would be counted twice. A test should set up a level with one enemy, kill the boss through EnemyScript, and assert that the level's gameplayOver flag becomes true and remaining enemy units reach 0. Reflection helpers in the test may need to reach public static events too.